The test suite now starts the game host several times in one process, once per test, each time after a player-loop reset. The host's boot is meant to run once per process, so some static state from an earlier run carries into the next. A queued toast or the record of popups already shown can change what a fresh login sees. World themes also come up with no sky at all. Every boot should start clean and give each world a usable, if blank, sky.

Boot.Start already clears Toasts and Popups, but the host keeps two more static fields: pendingToast_ and the shownPopups_ set. Nothing resets them, so after PlayerLoop.Reset and a second Start, a toast queued by the last test can still fire, and a popup shown once is treated as already shown and is skipped. I want to clear both next to the existing Toasts and Popups calls rather than reset them from the test helper. That way any caller that restarts the host gets a clean state. I also want the doc comment to say that Start runs once per process or again after PlayerLoop.Reset, since that is the contract the test boot relies on.

In the scene builder, each world theme gets its name but nothing else, because there is no art here. Anything that reads the theme's sky probably gets null. I plan to set "sky" on each theme to a blank sprite, through Scripts.Set like the other fields, and reword the comment to match. A test should boot twice in one process and check that the second run still reaches a login scene that accepts the tap, then goes into the level.